The same literal strings are scattered through this file and others: the add-in workbook name, the names of the VBA macros it calls, the ribbon control ids, the help file name, the registry value for the update check, and the product name used as dialog and window titles. If one copy is renamed and another is missed, a ribbon button or shortcut key silently stops working, or a dialog shows a stale title. These names should each be defined once, in the project's shared globals, and used from there, with behaviour unchanged.

This file builds macro references by joining the add-in name and a macro name. It does this in three places: the Application.Run call that hands this object to CaldaRenInit, and the two OnKey bindings for CaldaRenExplore and CaldaRenGoBack. The log lines beside the bindings build the same strings again. The ribbon visibility callback switches on "aex2Activate" and "aex22Explore". The help handler opens "CaldaRen.chm" under GL.InstallationPath. The update check reads and writes the "UpdateCheck" registry value. Four message boxes and the Explorer window title hard-code "Lormevia Explorer". The settings code invalidates "aex22Explore" by hand as well.

The problem is drift, not wrong behaviour today. Those strings have to match things outside the C# code: the macro names in the .xlam, the ids in the ribbon XML, the file shipped in the install folder, and a registry value that earlier runs have already written. A typo in any one copy compiles without complaint and only shows up at runtime, as a dead shortcut or a button that never hides. The ribbon id is the worst case. It is checked in the visibility callback and invalidated from the settings code, so the two uses must match exactly.

GL already acts as the shared globals holder, since InstallationPath lives there. I'll add the names to GL rather than create a new holder class or read them from resources. The switch cases need compile-time constants, so the ribbon ids must be const strings, not static readonly fields. The other names could be either, but I'll make them all const for consistency. The registry value name goes into a nested RegValueName group so that other registry value names can join it later. I'll keep the joins as AddinName + "!" + macro name at each call site, not store the joined strings. That keeps the workbook name defined once, and the separator is plain to see.

On edge cases, every constant must hold exactly the literal it replaces. The ribbon XML and the .xlam are not touched here, so any change in spelling breaks the binding. That includes the odd "aex22Explore", which I keep as it is. "UpdateCheck" also has to stay the same, or existing installs lose their stored next-check date. Whether that read handles a missing value is a separate question; this rename should not change how it behaves. Some literals stay in place on purpose. The shortcut-failure text and the update and up-to-date messages still spell out "Lormevia Explorer" inside longer sentences. I'm only moving titles and identifiers, not rewording user-facing text.

Beyond this file, the Explorer constructor sets Text to GL.ApplicationName, and the settings code invalidates the control through GL.CommandExploreFormula instead of its own literal. I should also search the rest of the project for leftover copies of these strings. Whatever still holds one is still a chance for drift, so each hit needs a look, and I'll either replace it or decide deliberately to leave it.

A test should check each GL constant against the value the outside world expects: the add-in file name, the three macro names, the two ribbon ids, the help file name, the registry value name and the application title. It should also check that the macro reference passed to OnKey and Run is the add-in name, then "!", then the macro name. Checking the ribbon ids against the ids in the ribbon XML would catch the most likely kind of breakage.